The home-scene tests fetch the "RA" prefab through Resources.Load and hand-patch its RoleAvatorController fields (doNotRatate, gameObjectParam with its A-MO-1 mount part) themselves. The RA prefab that entering a scene preloads should come ready for use, so tests need no duplicated patching.

In this test, after wiring the home hero root, the code loads "RA" from Resources, casts it to GameObject, gets its RoleAvatorController, and fills in doNotRatate, a fresh GameObjectCollection, and an A-MO-1 entry taken from avatorObj. Another test does the same patch inside its home callback. The reason is that Host.RoleAvatorPrefab only sets up avatorObj with an Animator and an AnimationEventListener. The fuller avator builder, which also gives A-MO-1 a tk2dSprite, exists only as a helper next to the panel setup, and that helper serves the king's and monster prefabs.

I'm moving that builder onto Host as Avator(name) and having RoleAvatorPrefab call Avator("RA"). The king's and monster callers then switch to Host.Avator. After that, this block in the test is redundant, so I drop it rather than keep two setups that could drift apart. One difference to check: A-MO-1 now also carries a tk2dSprite, which the old in-test patch never added. That should be harmless. The test should still wire the NPC and run without exceptions from a missing gameObjectParam or doNotRatate on RA.